When adding to a selection of buildings, a tap on empty ground should leave the current selection unchanged. Today such a tap can put a missing building into the multi-selection. Selecting the main hall and then tapping free ground should still leave only the hall selected.

In ManagementInputReceiver, when a building is already selected and add-selection is on, the current code only checks m_bMayPlace before merging pCurrentBuilding into GetSelectedBuildingAll() and calling SetSelectedBuilding. A tap on empty ground leaves pCurrentBuilding null. Because placement can still count as valid there, a null is merged into the selection array, and the code that later walks that array probably trips over it. The fix belongs in the same condition, which should also require pCurrentBuilding != null. I'll update the comment to say that a tap on ground adds nothing. Filtering nulls inside UtilityScript.Merge would also hide the symptom, but it would hide other callers' mistakes too, so I'd rather not.

The test arrives, selects the main hall and sets the private _sp_m_bAddSelection through reflection. It then drags from a point to the same point on ground. The trash spawned at arrival is placed at random, so the test can't use a fixed spot. It tries points on a 30-unit ring around the hall and takes the first one where GetTileBuilding finds nothing. The assertion is that GetSelectedBuildingAll is exactly the hall.